In RouteLadderData, explicitly assigning the default value to ladder_type (LADDER_OCEAN) or portal_alignment (PA_FRONT) on a fresh instance is silently ignored. The field stays unset, is not serialized, and no change notification fires. An explicit assignment should always count as set, so the value is sent and observers are notified. This should match the other protobuf message classes being fixed the same way.

Both setters currently compare the incoming value against the property getter. The getter coalesces the null backing field to LADDER_OCEAN or PA_FRONT. So on an unset field, assigning that default compares equal and skips the assignment. __pbn__ladder_type stays null, ShouldSerializeladder_type returns false, and OnPropertyChanged never runs. That loses the difference between "never assigned" and "assigned the default", which is exactly the difference ShouldSerialize* exists to preserve.

The fix is to compare against the nullable backing field instead. Null against a concrete enum value is unequal, so the first assignment always stores the value and notifies. Repeat assignments of the same value are still skipped. Reset* still puts the field back to unset. Enum values cast from integers outside the enum keep being stored as before. The stale comment above the ladder_type setter has to be rewritten, because it describes the old skipped assignment. The same pattern is being changed across the other generated messages, so these two properties should follow it.

A test should pin down the following on a new instance. Setting ladder_type to LADDER_OCEAN should make ShouldSerializeladder_type true and raise one change notification. Setting it again should raise nothing. The same checks apply to portal_alignment with PA_FRONT.